The resize, hover-cursor, mouse-down and context-menu code in the Timeline control is hard to read and review. Locals are called num, num2 through num6, menuItem2 through menuItem6 and list, so a reader cannot tell a dragged time from a neighbour's boundary, or a pixel edge from a grab tolerance. There are also pointless aliases and temporaries, like a copied element reference, an array alias and a boolean flag assigned straight through. The code should say what it means, with behaviour left exactly as it is, so later fixes to drag and menu logic are safer.

Right now the mouse-move resize path reads the pointer through PixelToTime, snaps it with Timing.Snap, and clamps it in one of two ways. For ResizeEnd it keeps the end at least a rounded MinimumDuration past the start and no later than the next element's start, or the project duration when there is no next element. For ResizeStart it mirrors that: the start stays before the end, and never earlier than the previous element's end or time 0. All of this happens through a single local called num, with num2 and num3 holding the boundaries. The comments already explain the intent, but the code gives the reader nothing to match them to.

The hover-cursor branch and OnMouseDown each compute two pixel edges from StartTime and EndTime using ViewStartTime and ShowOptions.Zoom. They then pick a grab tolerance of 1 pixel when the element is under 4 pixels wide, otherwise 2. The comment says these two tests must agree, and that is much easier to check once both places use the same names: startX, endX and tolerance. I'll call the clamped values dragTime, nextStart and previousEnd. I won't pull the edge calculation into a shared helper yet. That would be a structural change on top of the renaming. Keeping this to renames and inlining means every line keeps its exact arithmetic, and a reviewer only has to check names.

OnMouseDown copies element into timedElement and never uses element again, so I'll drop the copy and use element throughout. I have to be careful that the later check against SelectedElement and the assignment to it use the same reference as before, and they do, because it was a plain alias. In IsIndependentOf the array alias of layers can go, and the loop can index layers directly. The recursion through SourceLayers and the early return of false when layer equals target stay as they are. In SourceLayerMenuClicked, the isSource temporary only ever carried true, so assigning true directly to layer.IsSource is equivalent.

The context-menu block gets names that match each menu's role: addLayerMenu for the submenu that holds the four add-layer entries, projectorMenu and projectorItem for the projector list, newProjectorItem for the entry whose null Tag asks for a new name, sourcesMenu and sourceItem for the source-layer list, and currentSources for the copied SourceLayers used in the Checked test. The order of additions, the event handlers, the resource strings and the StringTable ids all stay unchanged, so the menus look and behave the same.

There are edge cases to keep in mind even though nothing should change. The off-by-one boundaries have to carry over exactly: less-than-or-equal against StartTime, greater-than against EndTime, and the mirrored greater-than-or-equal and less-than on the start side. The double snap of the clamped value also has to stay. ResizeStart is still chosen before ResizeEnd when both edges fall inside the tolerance on a narrow element. The variable j in the sources loop and the remaining logic after this point are out of scope. I should also confirm that none of the new names shadow a field or property on Timeline or its subclasses. That needs a quick search, since a shadowing local would compile silently.

Since this is meant to change no behaviour, tests should lock in the current behaviour rather than anything new. For resizing, they should cover an end dragged before the start giving MinimumDuration, an end dragged past the next element clamping to its start, the last element clamping to the project duration, and a start dragged before the previous element or before 0 clamping to that end or to 0. For grabbing, they should check that OnMouseDown and the hover cursor agree at a 1-pixel and 2-pixel offset on elements narrower and wider than 4 pixels. For menus, they should check the projector and source submenus for the right checked items, and that IsIndependentOf still rejects a cycle.